Some local variables in the DashSett editor have names that say nothing about what they hold. Examples are a generic temporary in project loading, the underscored `_Line` and `build_points` in the object factory, and similar names such as `DashObjList0`, `buf1` and `Even` elsewhere. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the project-opening path, `TmpVal` holds `DashObjIndex / 100`. It is raised to 1 when that division gives 0, and then passed to `UpdateProcessPercentValue`. So it is really the interval at which progress is reported, and calling it `ProcessInterval` says so. In the factory switch, the `TypeObjectEn.Line` case creates `_Line` and computes `build_points` as `(ObjSerzd.ExtraParametrValue.Count - 2) / 2`. It then adds that many placeholder `Point(0, 0)` entries so the deserialized point data has slots to fill. The leading underscore and snake_case don't match the rest of the file, so I'll use `line` and `pointCount`. The loop variable `p` stays as it is. This also matches the paste path elsewhere, which I'm switching to `p` too.

These are purely local renames. No arithmetic, condition or call changes, so the zero guard and the integer division behave as before. I'll check that `line` doesn't shadow anything, since other switch cases share one scope in C#. The companion renames in other files (`DrawPanelDashGrid`, `DashObjKeyDownMove`, `KeptDashObjList`, `Inverted`) need every call site updated. A build is the main check. A quick load of a project that contains a Line object should confirm its points still come back correctly.